The screen code hard-codes numbers that should follow game definitions. Spell list spacing assumes eight entries regardless of how many rows are built, and the crew hire screen caps crew at a literal 40. Changing the list size or crew limit should just work.

Right now the spell list builds `SpellListCount` rows. Its vertical step, though, divides the band between `ListTextLeft.Y` and its mirror (1 − 2 × 0.2) by a literal 8.0f. If the row count ever differs from eight, the rows either overflow the band or bunch up. The hire screen has the same kind of problem. It computes `maxCrew` as `character.CrewCount >= 40`, so the UI's idea of "full" can drift from whatever cap the character logic actually enforces.

I'll divide by `SpellListCount` itself. The float expression divided by an int still yields a float, so no cast is needed. For the crew cap I'll compare against a `MaxCrew` constant on `Character`. I need to add it there if it doesn't exist, presumably with the value 40, and check for other hard-coded 40s that mean the same cap. I'm only replacing literals that mean the same quantity. Reusing a constant that merely shares a numeric value would couple unrelated tuning. The `>=` stays, so hiring is blocked at exactly the cap. A test should check that the rows evenly span the band, and that hiring is disabled at `MaxCrew` crew but enabled one below it.